The node, bar and interim-force deconstruct components each carry the same inline block. It reads the optional identifier at input 1, picks either that one item or every item, and rejects an invalid identifier. The copies can drift apart. This selection behaviour should live in one shared place so all three components stay consistent.

Today this component fetches input 1 into an object. If it gets one, it wraps `Selection.Index` in a single-element list. Otherwise it builds the full range over `nodes.Count`. A `-1` inside the list signals an invalid identifier. The bar and interim-force components repeat this block almost word for word, and only the collection, the `find` lambda and the identifier named in the error message differ. I'll add a helper `Selection.Indices(DA, count, find)` beside `Index`. It returns every index when the input is empty, a one-element list when the identifier resolves, and null when it doesn't. Each caller then checks for null instead of scanning for -1. The per-type matching, for example the tolerance comparison on `Coord` here, stays in the lambda, because that part differs between components.

Each of the three files drops `System.Collections.Generic`, and `Selection` gains it along with `System.Linq` and `Grasshopper.Kernel`. Tests should pin down three cases: an empty input gives all indices, an out-of-range integer or an unmatched node gives null and the same error message as before, and a matching node gives its index.